On a stage set to start facing left, up or down, the arrow points the right way, but starting the round by key still sends her right. She should set off in the direction the start arrow shows, both on first load and after a restart. Otherwise players steer against a wrong direction from the first move.

On reset the controller sets MovingDir to Vector3.right unconditionally. The startLeft, startRight, startUp and startDown flags only switch which of UpArrow, DownArrow, LeftArrow and RightArrow is active, in what is probably lydiaAnimateStart. So the arrow and the real heading can disagree, and a start by key takes the hard-coded right. I want the same flag checks that choose the arrow to also set MovingDir to the matching Vector3. Then reset calls that routine right after the default assignment. That keeps one source of truth for the start direction, rather than a second flag check in reset that could drift from the arrows.

Edge cases: if no flag is set, MovingDir keeps the right default from reset. If several are set, the checks run left, right, up, down, so the last one that is true wins, for both the arrow and the heading. Calling the routine from reset may also do whatever else it does after toggling the arrows, so that body still needs a look to make sure running it at reset is harmless. A test should start a stage whose flag is not right, start by key, and check that she moves that way, then do the same again after Restart.